The width-fit sliced sprites in the UI aspect-fit controller get wrong when the fit runs more than once. Each run multiplies the sprite's current width by the screen-to-default width ratio and shifts anchored sprites by the whole half-margin again. Re-enabling the object therefore makes stretched bars wider and pushes edge-anchored pieces farther off-screen every time, and the same happens on any repeated fit. Running the fit again on an unchanged screen should leave the sprites as they are. After any number of runs, widths and positions should match a single fit for the current screen size.

In the width-fit pass, the code gets the screen pixels and computes halfDX as the difference from GameManager.DefaultScreenX, split in half. Then, for each sliced sprite in widthFitSlicedSprites, it sets the width to the current dimensions.x times pixel.x divided by DefaultScreenX. Sprites anchored left move by halfDX in one direction and sprites anchored right move by it in the other, with the sign flipped for mirrored scale. The existing comment already says this is not delta-based. The enable path calls SetFit again and already resets prevLen and the two back-button lengths. That suggests other parts of the fit are tracked incrementally and this one was simply left out. So every re-run compounds the width scale and adds another full halfDX to the positions.

Resetting the sprites to stored original widths and positions would work, but it means caching a base state per sprite. It would also fight with anything else that moves them. The file already uses a "remember the previous value" pattern, so I'm following it. I'll keep a prevWidthScale that starts at 1 and a prevHalfDX that starts at 0, declared next to the other prev fields. Each run scales the width by widthScale / prevWidthScale and moves positions by moveDX = halfDX - prevHalfDX. At the end of the pass I store the new values. widthScale is computed as a float so the ratio isn't cut down by integer division. The first run with the initial values gives exactly what the old code did.

One detail needs care. The enable path resets prevLen and the others back to zero before calling SetFit, and I planned to do the same for the new fields. But if the sprites keep their already-fitted sizes across a disable, resetting prevWidthScale to 1 on enable would apply the full scale again. I need to check whether resumeFromDisable, or the code around it, means that reset happens when the sprites are actually fresh. If not, the reset is wrong on that path. Mirrored sprites are still handled by the scale sign. A screen narrower than the default gives a negative halfDX and a widthScale below 1, and the delta form handles both without special cases.

Tests should check three things. Running the fit twice on the same resolution leaves widths and positions unchanged after the first run. Fitting at one resolution and then another gives the same result as fitting only at the second. Left- and right-anchored sprites, including mirrored ones, end up offset by exactly halfDX from their authored positions.